A new server test needs a repository to look up function templates. That is the same pool-backed repository the client tests already build through a private helper inside their test class. Today only that class can get one, so the server test would have to copy the setup. The repository should come from one shared place that any test in the "sapsystem" collection can use. That way the pool name, size and credentials stay in step across tests.

Right now the client test class has a private Repository() method. It checks RemoteFunctions.getClientPoolManager().getPool("TESTPOOL"), adds the pool with three clients, client "000", user "SAPCPIC", password "admin", language "E", host "localhost" and system.Sysnr if the pool is missing, and then creates "TESTREPO" on it. The new server test wants exactly this. Copying it would give two definitions of the same pool that could drift apart. The shared SapSystem fixture already holds Sysnr and is injected into every test in the collection, so I move the method onto the fixture as a public Repository(). The three client tests that used the private helper then call system.Repository() instead, and I delete the private copy.

On the fixture I put the check-and-add of the pool inside lock (this). Before, only one class called this code. Now more than one test class will, and an unguarded check followed by an add could race and add the pool twice. createRepository stays outside the lock, as before.

A test should show that the client tests still read the STFC_STRUCTURE interface. It should also show that the server test can fetch STFC_CONNECTION from the shared repository.